Test comments in this file still point at numbered items from an issue list, such as "Issue 9, item 2". Those references mean nothing to someone reading the tests without that list. Each comment should say only what the test checks, so it reads on its own.

Two comments above test methods here begin with an issue and item number. One is on KillEvents_MountKillShowsTheMountHealthMessage and says "Issue 9, item 2". The other is on SoldierEvents_DeathsAddArmourToTheTroopsNextSoldiers and says "Issue 9, item 4". The rest of each comment already says what is checked: the mount message is given the mount, and the armour offered on the soldier settings page is applied. I only need to drop the numbered prefix and keep that description as a sentence starting with a capital letter.

The same cleanup is going through the other test classes. The campaign model tests and the feedback tests are losing their "Issue 3", "issue 10" and "issue 8" mentions. So I am not rewording anything else, just making the file match that style. Nothing about behaviour changes. The test names, assertions and attributes stay as they are, so no new test is needed. It is still worth searching this file once more for any other "Issue" or "item" references I might have missed.